The maintenance-reply parser that builds supply statuses for ink/toner and scanner counters still lives under the old Rendatix namespace. It also still refers to the old supply model names: SupplyType, SupplyStatusType, and its End and Ok values. The device supply model has moved to the Norvirex namespace and uses the Supplies-prefixed type names, so this parser no longer fits with the rest of the query library. It should use the new namespace and names. What it reports must not change: the same supplies, in the caller's order, with the same status, maximum and remaining values.

Today the parser branches on whether the requested base information is of type Ink_Toner. For ink and toner it reads one of two block layouts. Every other type is read as a document scanner counter. For the counter, it compares the remaining value against the maximum and reports End when remaining is greater than or equal to maximum, otherwise Ok. For ink and toner, the status comes from GetSupplyStatusType. That method looks up the block for the holder's StatusID. It returns Unknown when the block is missing or when the raw number is not a defined value of the status enum. Otherwise it casts the number to the enum.

The need is a naming move, not a behaviour fix. The supply model the parser depends on now sits under Norvirex. Its enums are SuppliesType, SuppliesStatusType and SuppliesDetailedType, and the status values formerly called End and Ok are now Empty and Ready. The sibling parsers in this namespace move the same way. The paper-tray parser and the top-level BrInfoMaintenanceParser both switch their namespace and usings, and the paper-tray parser switches to the Supplies-prefixed enums. This file therefore has to change its namespace, its using directive, and every enum reference. That includes the return type of GetSupplyStatusType and the typeof inside Enum.IsDefined.

I'll do a straight rename rather than add using aliases that map the old names onto the new types. Aliases would keep the retired names alive in one corner of the code and confuse anyone searching for SuppliesStatusType usages. I'm leaving SupplyBaseInformation and SupplyStatus as they are. They are still the types this file constructs and returns, and the top-level parser's new overloads wrap this parser's output by building a SupplyBaseInformation from each SuppliesBaseInformation. Renaming those classes is a separate step. The Japanese comments about the model-info specification mismatch stay. The word "Rendatix" inside the spec name is part of a document title, not a code reference.

The subtle point is the Enum.IsDefined check together with the cast. Both now work against SuppliesStatusType, so a raw device value maps correctly only if the renamed enum keeps the same numeric values as the old one. I still need to look at the enum definition and confirm that Empty and Ready sit where End and Ok did, and that nothing was renumbered. If anything was, device codes would silently map to different statuses or fall into Unknown. The scanner counter path does not depend on numbering. It only picks Empty or Ready, and the greater-than-or-equal comparison stays as it is. The V1 ink path keeps passing remaining and maximum in its existing argument order.

Callers are the other thing to check. Anything outside this namespace that matched on SupplyStatusType.End or Ok, or imported Rendatix.AppDevKit.Query2 namespaces, needs updating in the same step. The test project already imports the Norvirex namespaces, and the other parsers are moving too, so the work is probably limited to references I can find by searching for the old names.

A test should pin down the behaviour that could drift:
- a scanner counter with remaining equal to maximum reports Empty, and one below maximum reports Ready;
- an ink/toner supply whose status block is missing reports Unknown;
- a status number outside the enum reports Unknown;
- a defined status number round-trips to the matching SuppliesStatusType value;
- supplies come back in the caller's order, and supplies without data are left out.